Importing a CSV that Excel saved on a Spanish Windows machine garbles accented names and the AÑO header, because the file has no BOM and is not UTF-8. Such files should import with their accents intact. Separately, identifiers written with dots, such as "T.I. 1.023.456", should still be recognised as the right document type.

The encoding detection reads the first three bytes and returns UTF-8 when it finds the EF BB BF BOM. Otherwise it also falls back to UTF-8. A file without a BOM that is really Windows-1252 (Excel's default on Spanish Windows) then decodes Ñ and accented vowels as replacement characters. That breaks both the data and header matching on "AÑO". I want a strict UTF-8 decoder, one that throws on invalid bytes, run over the whole file, and 1252 returned when it throws. Valid UTF-8 without a BOM, including plain ASCII, still comes back as UTF-8. Reading the whole file is simple and the files are probably small. The 1252 code page needs the code-pages provider, so it probably has to be registered somewhere; that still needs a look. A test should write a Latin-1 CSV without a BOM and check that "MUÑOZ RÍOS" and the year column come through.

GuessTipoDoc uppercases the identifier and runs substring checks, "TI" before "CC" and "RC". "T.I." never contains "TI", so it fails to match. Dropping dots before the checks fixes that and keeps the order as it is.